The device's authentication settings window covers only the basic settings: login mode, network authentication server and domain, keyboard login, and printing without a login id. It does not cover the advanced LDAP settings, the function login's two guest users, or the default and guest job permissions. Add these to what the settings object carries, so the dialogs can edit them and they can be read from and written back to the device.

SecurityValue has a fixed set of basic fields. Its LDAP enums name only Simple/SASL and OFF/LDAPv3TLS/LDAPoverSSL. The 033 advanced dialog's list uses other names: SIMPLE, SASL, a third item SASL_SIGN on models that offer it, and Off, StartTLS and TLSSSL. I'm adding those names as aliases of the existing values, so stored numbers and current callers stay the same. SASL_SIGN gets the new value 2. The new properties are numerous, so I'm putting them in a second file and making the class partial. The nullable properties mean "leave as is" when null.

Clone already copies DomainNamesList on its own. The new FunctionLoginValue and FunctionLogin2Value are reference objects, and the function login dialogs edit them in place. The settings window gives those dialogs a clone and keeps the result only on OK. A shallow copy would let a cancelled edit leak into the shown settings and into the controller's saved copy. So Clone has to clone both when they are non-null. FunctionLoginValue needs a Clone method, which still needs checking. A test should edit a clone's function login and confirm the original stays unchanged. It should also check that the enum aliases compare equal to the originals.